The component tree view model no longer exposes its child-component collection or its expanded, loaded and loaded-on-demand state as bindable properties. Existing code in the class already assigns the on-demand flag, and tree views need to bind to and be notified of these values.

The class already resets IsLoadedOndemand to false in an existing member, but as far as I can tell there is no public property for it in this class. The same goes for the children collection and the expansion and load flags. The backing fields (_childComponents, _isExpanded, _isLoaded, _isLoadedOndemand) probably already exist in another part of the class, so what is missing is the public surface. Without it, assignments probably don't compile, and tree bindings get neither values nor change notification.

I'll add plain get/set properties that write the field and call RaisePropertyChanged, the same pattern used across the sibling view models in this namespace. The child collection is typed as SpecialisedObservableCollection of EntityComponentTreeResponseViewModel so the tree can recurse. Names must match existing callers exactly, including the "Ondemand" casing. A sibling class spells it IsLoadedOnDemand, so I need to check which spelling each caller and binding uses. Other view models in the namespace need the same restoration. A test should check that setting each property raises PropertyChanged with the matching name and that the getter returns the value that was set.